The fame tab test only checks that clicking the rise button makes the fame model raise an internal level-update event. It never checks what the player actually sees afterwards. The test should confirm the visible result: after rising from 150 of 100 points, the role window's fame tab shows the player at rank 1, with rank 2 as the next rank.

Right now the test subscribes to Singleton<FameModel>.Instance.dataUpdated, collects the codes in a list, and asserts that exactly one FameModel.UPDATE_lvl arrives after clicking btn_up. That ties the test to how the model notifies listeners, not to what the window shows. The event could fire while the view fails to refresh, and the test would still pass. The subscription is also never removed, so the handler probably stays attached to the singleton after the test ends. I would rather watch the UI the player sees. Before the click, top/nextTxt reads "fame_1". Clicking btn_up should move the rank to 1, so nextTxt becomes "fame_2" and the titleIcon sprite becomes "1".

The test waits with Client.Frames until nextTxt no longer says "fame_1". Then it asserts the exact new text, so a jump to some other rank still fails. I read the label reference once and check its text each frame, which assumes the view updates that same UILabel and does not rebuild it; that still needs checking. Once the event list is gone, the System.Collections.Generic import has no use and should go. I will also update the comment to say the rise goes to rank 1.